Flu map errors are handled unevenly. If the device location lookup throws (a timeout, for example), the failure escapes instead of showing the usual "Uh oh" alert. The TestApi page lets a failed API fetch go unnoticed, with no alert. A connection failure on the map steps back one page too many. Each failure should show one alert and leave the user on a sensible page.

Today the map page awaits CrossGeolocator.Current.GetPositionAsync with no guard. A null result already triggers the "Uh oh" alert and a pop, but a thrown exception skips that path. I'll catch it and treat it as a null position so both cases share one path. In the view model, a caught exception during position handling still adds a pin at the old MyPosition, so I'll return early. The connection-issue handler calls NavigationService.GoBackAsync and then PopAsync on the main page, so the user goes back two levels. I'll keep only the Prism pop. TestApiViewModel's fetch runs from an async void OnNavigatingTo, so a failure there can't be observed. I'll catch it inside CheckApiAsync and show the same "CONNECTION ISSUE" alert. That needs IPageDialogService injected through the constructor, so I should check how it gets resolved.

The tests should pin these down. A TimeoutException from the geolocator adds a second "Uh oh" and leaves HomePage current, and the later connection failure then adds "CONNECTION ISSUE" to the alert list. On TestApi, with the server stopped, there should be exactly one alert and the screen should show an empty list.